In Send mode, the email dialog can close and report OK even when the message could not be built. The caller then reads a MailMessage that is null or left over from an earlier use. OK should mean a message was actually built. On failure the dialog should stay open so the user can fix the problem.

The Send button has DialogResult set to OK in the designer, so WinForms gives the form OK before buttonSend_Click runs. In Edit mode that is correct. In Send mode, SendMessage only cancels it in the outer catch, by setting DialogResult to None. The inner catch around CreateMessage does not reset the result, and probably does not always rethrow. So a build failure can still close the dialog with OK. MailMessage then keeps its previous value, which is null on first use, and the caller acts on it.

Adding another reset in the inner catch would keep a "close unless cancelled" pattern that is easy to break again. I'd rather invert it. I'll clear DialogResult on buttonSend in the designer. I'll set OK explicitly in the Edit branch, and set it only right after MailMessage is assigned successfully. The outer catch's reset then has nothing to undo, so it goes.

Tests should check three cases:
- Edit mode returns OK.
- Send mode with a good template returns OK with a freshly built MailMessage.
- Send mode with a failure in CreateMessage or in address handling leaves the dialog open and never returns OK.